The audit entry for a patient message delivery records an office looked up from the patient's own record, keyed by the patient ID, when it should record the office of the signed-in user who acted. The audit log should show who acted and from which office. The example program has to keep working once offices belong to users rather than patients.

The example program inserts a company and then a patient carrying CompanyID and OfficeID 1. It signs in with an EncoreIdentity whose user ID is hard-coded as 1. That worked because the office lookup for auditing read the patient row: it looked up OfficeID by the patient ID. Now the lookup goes to GetUser by the current identity's UserID, and the patient insert no longer takes an office. So the example needs a real user row with an office, and the signed-in identity must carry that user's ID. Otherwise the audit lookup finds no user, or the wrong one.

I insert a User with OfficeID 1 before the patient, keep its generated ID, and pass that to EncoreIdentity in place of the literal 1. The patient insert keeps only CompanyID. I also update the opening comment, since a user is now set up directly too. The test helper follows the same pattern with a fixed UserID and office 7. A test should pin down that the audit records the user's office, not something keyed by the patient.